On this admin screen, the date-range searches depend on the machine's regional settings. The start and end of the range go into the query in the client's current date format. On a machine set to a day-first culture such as Vietnamese, or against a server that reads dates in a different order, the range can be misread: the query fails or returns the wrong records. The range search, both alone and combined with the text filter, should give the same results whatever culture the client or server uses.

Right now l_khoang and the filtered search next to it build their SQL by concatenating date2_tu.Value and date2_den.Value directly between the fragments from StringTable.bsf. This implicitly calls DateTime's default ToString, which follows the current thread culture. The output includes the time of day, and the day/month order depends on the locale, so the same picker values produce different SQL text on different machines. The doc comment above l_khoang already warns that the server has to be able to read that format. That dependency is exactly what I want to get rid of.

The cleanest fix would be real parameters, the way the guest-history screen now passes @tungay and @denngay. Here, though, the surrounding SQL comes from StringTable.bsf fragments, and FunctionSQL.Show_Data takes only a connection and a string. So I'll stay with concatenation and format each bound explicitly as yyyyMMdd HH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd date form the same way under any DATEFORMAT or language. The invariant culture keeps the time separator and the digits fixed. The time of day stays in the text, as it does now, so the range boundaries keep their current meaning. I'm only fixing how they're read. Both query paths need this, plus the using for System.Globalization, and the comment should describe the new form.

The same pattern appears in several other admin forms, so I'll apply the identical format there too. A test should set a day-first culture such as vi-VN and run the range search again. The rows returned should be the same as under the default culture.